When no window exists to show the "interrupted scan" question, the app still acts as if the user answered it. The saved scan checkpoint is thrown away and the scan runs on. Without a real answer, nothing should be decided: the checkpoint should stay for a later check that can ask.

Today `UiDialogHelper.ShowYesNoCancelDialogAsync` returns `ContentDialogResult.None` when it finds no XamlRoot. The interrupted-scan check in `MainViewModel` treats any result other than Primary as one of the two non-Resume choices. Those choices clear the checkpoint, probably before starting a scan. So a headless run, or a check that fires before the window exists, silently discards the resume point. None means both "the user cancelled" and "nobody was asked", and I need those two apart. Guessing a default choice would still decide for the user. So the helper will return null for "no answer", which makes the result `ContentDialogResult?`. The check will return early on null and leave the checkpoint alone.

`ShowCustomDialogAsync` has to become nullable as well, since the check goes through it. Other callers of these helpers still need a look to confirm they handle null sensibly. The helper's doc comment has to describe the new behaviour. The test should pin two things after the check with no window: the checkpoint still exists and `TotalPhotos` stays at 2. It should then run `ScanCommand` itself, as "Resume Session" would, and confirm the folder and the total of 4.